Callers of the network layer refer to the "request succeeded" state of the receive-state enum by several different names: `Successful` here, and `OK` or `Success` elsewhere. Some files reach it as `NetDef.ReceiveFunState`, others through a `using HonorCore.Net.NetDef` import. Only one spelling can match the enum, so the project does not build cleanly. It is also hard to tell whether these checks mean the same thing. Every success check in this file, the formation, battle-data, enemy-formation and chained test callbacks, should use the enum's single success member, and behaviour should stay the same.

In this file every `Access` callback decides what to do by comparing its state argument with `NetDef.ReceiveFunState.Successful`. The formation handler uses `!=`. On failure it reads "msg" as an error code and refreshes the local formation data. The two battle-data handlers use `==` and pass the "msg" array to the current stage. `GetEnemyFormationHandle` calls `getEnemyFormationCallBack` only when the state is successful and the callback is non-null. The test loop chains several nested `Access` calls, each with its own state parameter: `state`, `state121`, `state2`, `state11` and `state12`. Each one is checked against the same member.

Other callers spell the same idea differently. The equipment calls use `ReceiveFunState.OK` and `SendType.QUEUE` through a `HonorCore.Net.NetDef` import. The dragon-crystal calls use `ReceiveFunState.Success`. The task calls use `NetDef.ReceiveFunState.OK` with `SendType.Delay`. The enum probably now has one success member, `Succeed`, reached through `NetDef`, and call sites that use the old names no longer resolve. That is the real problem. It is a naming mismatch, not a logic bug, so the fix in this file is to point each comparison at `NetDef.ReceiveFunState.Succeed`.

I could instead add alias members so that `OK`, `Success` and `Successful` all map to the same value. That would avoid touching call sites, and the mix of spellings almost invites it. I prefer not to. Aliases keep three names alive for one state. They make `ToString` output and switch labels confusing, and new code would keep drifting between them. Converging on one name, the same one the other files are moving to, is a mechanical edit, and the compiler checks it.

The main risk is turning a comparison around by accident. The formation handler's `!=` has to stay `!=`, and the others have to stay `==`. Otherwise failure handling would run on success. The failure branch assumes "msg" is present, and that is not changed here. The nested test callbacks are easy to miss because each uses a differently named state variable, so I have to update every one. Any I miss will show up as a build error rather than wrong behaviour. In this file only the receive-state member changes. Whether any `SendType` arguments in the rest of the file also need renaming still needs a look, since the other callers move from `QUEUE` to `Queue` and from `Delay` to `NoWaiting`. Further callers across the project need the same treatment.

Most of the check is that the project builds with no remaining references to the old member names. Beyond that, a test should feed a success state and a failure state into each handler. On success, the battle data reaches the stage and `getEnemyFormationCallBack` is called. On failure, the formation handler takes its error path, and the success-only handlers do nothing. The enemy-formation handler should also be checked with a null callback, to confirm it still returns quietly.